Attribute lookups in the ELSTER tax-data PDF generator give different results depending on what was read before. The namespace prefix that last matched is shared across every print object, so one document, or one branch of a document, can change how attributes are resolved in unrelated objects. Each object should keep its own prefix, and child objects should start from their parent's prefix. Separately, walking the same list path twice currently throws because of a duplicate key. That case should replace the earlier entry, so repeated list initialisation does not fail.

Right now `_scheme` is a static field on `TaxDataPrintObject`. Whatever prefix matched last in any instance stays in effect for every later lookup, anywhere in the process. `GetNodeAttribute` first reads the attribute without a prefix and then tries the name with the scheme in front, so a prefix left over from a previous document or a sibling subtree can decide which attribute is found. If two generators run at the same time, they also share and overwrite that field.

I'll make `_scheme` an instance field. Just dropping `static` is not enough, though, because children created in the list-building path, in the `GetXmlValue` descent and in `InitList` would then begin with an empty scheme and lose the prefix their parent already found. So at each place a child is created, right after `SetNode`, I copy the parent's `_scheme` into it. This keeps the prefix inheritance the static field gave within one tree, but not across trees. `SetNode` might reset or derive the scheme itself, which is why the copy comes after it; I still need to check what `SetNode` does with `_scheme`. I'll update the doc comments to match.

In `InitList`, `ListObjectCurrent.Add(leftOver, obj)` throws when the key already exists. I'll switch it to an indexer assignment so the newest child replaces the old one. `DicObjects.Add` just above it is left as it is; I should check whether that path can also see a duplicate key.

Tests should cover four things. Two objects, each built from a document with a different prefix, should resolve attributes independently. A child should inherit its parent's prefix. A lookup after processing a prefixed document should not pick up that prefix. Calling `InitList` twice on the same path should not throw.